In the grading code, a local variable for the matched output shirt is named OutputShirtData, which sits right next to the collection OutputShirtsData. The two names differ by a single letter and are easy to misread. Rename the local to a clear camel-case name, with no change in behaviour.

Inside the loop over panel items, the code looks up an existing shirt in OutputShirtsData whose ShirtSize matches item.SizeName and stores it in a local called OutputShirtData. If nothing matches, it builds a new GradableShirt. If a shirt is found, it adds the new panel to that shirt's ShirtPanels. The local is PascalCase like a member and is nearly the same as the collection name. Anyone reading the null check or the Add call has to look twice to tell the single shirt from the list. That is how a wrong-target bug could slip in later.

I'm renaming the local to outputShirt, a local-style name that says it is one shirt. The two uses, in the null check and in the ShirtPanels.Add call, change with it. The merge-by-size-name logic and its comment stay as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing tests of size grouping should pass unchanged.